When exporting multiple recipes, the export includes every function-group parameter from the device catalog, even when the user has unchecked some function groups in the export view. Only the groups the user has checked should be exported, so the output matches what they selected.

The export routine builds its list of definitions from session.Catalog.Definitions. It keeps every definition whose group ParameterGroupPolicy.IsFunctionGroup accepts, then orders by Address and then by Key. The FunctionGroups collection in the view model carries an IsChecked flag for each group, but this path never reads it. That is why unchecked groups still end up in the output.

I'll gather the Group names of the checked items into a set and require each definition's group to be both a function group and in that set. I'm leaving the ordering alone. The set uses StringComparer.OrdinalIgnoreCase so a difference in casing between the item's group name and the catalog's does not silently drop a group. This matches the case-insensitive comparison already used for Key. If nothing is checked, the definition list comes out empty. I still need to check what the rest of the export does in that case.

A test should uncheck one group and confirm its parameters are left out while checked groups stay in and in the same order. It should also cover a case-mismatched group name.